The Word export's table cell model uses the unclear word "Melnolial" where it means "vertical". This shows up in the cell's vertical alignment class and property and in its vertical merge property. The same word appears in neighbouring code: the line flip flag, the rect merge flag, trace output and comments. Anyone who reads or extends the table code has to guess that "Melnolial" means vertical, and it sits right next to the OpenXML VerticalMerge and TableCellVerticalAlignment types it maps to. The cell API should use "Vertical" consistently. The output document must stay the same.

Today the table cell exposes CellBorders, CellMargin, CellColor, an alignment holder of type WordPropertyCellMelnolialAlignment through a MelnolialAlignment property, GridSpan, and a MergeState MelnolialMerge property. When the cell is built, TableCellProperties is cleared and refilled. A merge state other than None appends an OpenXML VerticalMerge, with Start mapped to Restart and anything else to Continue. The alignment index picks Top, Center or Bottom for TableCellVerticalAlignment. The logic is fine. Only the naming is the problem, because "Melnolial" is an unclear word standing in for "vertical", and it reads badly beside the OpenXML types it feeds.

I will rename the class to WordPropertyCellVerticalAlignment, the property to VerticalAlignment and the merge property to VerticalMerge. Nothing else in the build method changes: the same elements go in the same order with the same values. I considered keeping the old names as obsolete forwarding members. I don't think that is worth it, because these are public export classes, but the callers probably all live in this project, so a clean rename is simpler.

One trap is the C# name resolution inside the build method. Once the property is called VerticalMerge, the code contains "new VerticalMerge { ... }" in the same place where the property VerticalMerge is read. Here `new` forces a type lookup, and there is no nested type of that name, so it should still resolve to the OpenXML element class, while bare VerticalMerge in the comparison resolves to the property. The same holds for VerticalAlignment, which doesn't clash with TableCellVerticalAlignment anyway. I still need to compile to confirm there is no ambiguity, and if the compiler complains I will qualify the OpenXML type.

The callers have to change too. The rect handling sets LastTableCell.MelnolialMerge to Start when rowSpan is positive, or to Continue when the rect flag is set. Both assignments must now use VerticalMerge. The rect properties struct's melnolialMerge field becomes verticalMerge, wherever that struct is declared. The line code's local melnolialFlip flag and the Position.MelnolialFlip property become verticalFlip and VerticalFlip, and that position class needs a matching rename. I'll update the trace text and the comments so that logs and explanations say "vertical". The same word also shows up in the coded UI grid element code, and those classes should be renamed to VerticalGrid along with their remote method names. I'll search the whole solution for "Melnolial", in any case, so no leftover reference or string is missed.

A test should pin down that nothing in the output changes. A cell with the merge state set to Start should emit VerticalMerge Restart, and Continue should emit Continue. A cell with None should emit no VerticalMerge element. Each alignment value should map to the matching TableCellVerticalAlignment. A flipped line, where bottom is above top, should still set the vertical flip. Comparing generated document XML before and after the rename on a sample report would catch any slip.